The level selection screen looks up each navigation button's Button component every time it toggles them around the locked dialog. These repeated lookups are wasteful if this runs often, and they fail at runtime if a referenced object has no Button. The buttons should be referenced directly as buttons.

Right now, when `lockedDialog.activeSelf` is true, the code makes `forwardButton`, `previousbutton`, `selectbutton` and `backButton` non-interactable, and otherwise makes them interactable. Each of these eight assignments goes through `GetComponent<Button>()`. That is four lookups on every pass, and it probably runs every frame. If one of the objects lacks a Button, the error only shows up when this code runs. I could cache the components in `Start`, but that still needs a second set of fields. It is simpler to declare the four fields as `Button` and set `interactable` on them directly. The inspector then only accepts objects that have a Button.

To do this, I have to change the four field declarations to `Button`. I also have to check that the scene still assigns each field, because the references may need reassigning after the type changes. Any other place in this class that still calls `GetComponent` on these fields, or uses them as GameObjects, needs a look too. The same cleanup applies to `textforkillAnimal`, `levelComplete` and `levelfail` in GameManager, and to a redundant `.gameObject` in LevelSelectionScript. A play-mode test should check two things. When the locked dialog is showing, all four buttons are non-interactable, so only its own OK button can close it. When it is hidden, all four buttons are interactable again.